In the vocabulary list window, adding words by hand in the grid does not work reliably when running under Mono. The part of speech picked from the dropdown in the first column is often lost when editing ends, so the word is saved without it. The start values for box and repetition count in both directions are not always set on new rows. Empty rows left at the bottom of the grid can also end up as blank vocabulary entries. Hand-entered words should be saved the same way as pasted ones, with their part of speech and zeroed learning state, and untouched empty rows should be dropped.

At the moment a new grid row gets its start values in the DefaultValuesNeeded handler of dgvVokabeln. That handler writes 0 into cells 4, 5, 8 and 9 by position. Saving calls Me.Validate(), then VokabelnBindingSource.EndEdit(), then VokabelnTableAdapter.Update. There are three weak points. The defaults depend on the grid raising DefaultValuesNeeded and on the column order staying fixed. The combo box in column 0 does not pass its selection back to the cell when editing ends under Mono. And any row the grid adds but the user never fills in gets saved as an empty record.

I want the defaults set in the data layer rather than in the grid. In Vokabelliste_Load, before the Fill calls, I set DefaultValue on Fach_EnColumn, Fach_DeColumn, Wdh_EnColumn and Wdh_DeColumn of the Vokabeln table. Every new row created through the binding source then starts at 0 with no grid event and no cell indices involved. I write the value as "0". That assumes these columns are typed as strings in the dataset, which I should check. If they are numeric, the string probably still converts, but I would rather use the right type. Once this is in place the DefaultValuesNeeded handler is no longer needed, so I drop it.

For the part of speech, I hook into EditingControlShowing. When the editing control is a ComboBox, I attach a SelectedIndexChanged handler. I remove it first, because the grid reuses the same editing control and the handler would otherwise pile up. The handler writes SelectedValue straight into CurrentCell. It only does this when the current cell is in column 0, the value is not Nothing, and the value differs from the one already in the cell. That check avoids pointless writes and feedback loops while the combo is first being populated. Committing through CurrentCellDirtyStateChanged would be more idiomatic. But the problem is that Mono's combo does not hand the value to the cell when editing ends, so writing it directly is the dependable route.

In Speichern I replace Me.Validate() with dgvVokabeln.EndEdit(), so the grid itself commits the edit in progress before the binding source ends its edit. Then I walk the rows that are still in the Added state. Any row with Englisch, Deutsch and Wortart_ID all null gets deleted. Deleting an Added row just discards it, and since I pull the rows out with Select first, deleting while looping is fine. A row that has only a part of speech set is kept, because the user did touch it. Whether the later next-date calculation copes with such a partial row probably needs a look.

Tests should cover several cases under Mono. A hand-added word, after saving and reloading, has the chosen part of speech and 0 in all four learning fields. An untouched new row produces no record. Opening the part-of-speech dropdown several times still commits the value only once, and other columns are left alone.